In a project with more than one pipe section, the expansion calculation takes the section's start and end KP from whichever section is open on screen, not from the section being calculated. Every other expansion input already comes from the calculated section. Batch runs and calculations of a non-displayed section therefore get the wrong section length. The expansion model should read all its inputs, including the KP range, from the section under calculation, and it should read them from the current project data.

The expansion model fills ExpansionInputData.DSectionStartEnd from StoredData.Profile[currentPageProfileIndex]. Just below that, SteelDChk, SteelD and the other inputs are read through ProfileDataOperations with currentCalculationProfileIndex. When the page index and the calculation index differ, the section range belongs to one section and the pipe properties to another. The fix is to index Profile with currentCalculationProfileIndex for both KpStart and KPEnd. The fallback stays as it is: when KPEnd is null, the end is the start plus 10. Once this is done, currentPageProfileIndex may have no other use in the method, so I need to check for a leftover unused parameter or variable.

The file also reaches the project and the expansion report through using-aliases, StoredData and ExpansionReportData, that point into PET.Model.DataStructure.Data. The project now lives in the static property Data.StoredData (a DataModel) and the report in Data.ResultsData.ExpansionReportData. I could rewrite every reference in the body, but two private static forwarding properties on ExpansionModel keep the body unchanged and always read the live project. A test can then set Data.StoredData and the model sees it. Several other usings look unused, and I will drop them once the file still compiles without them. The test should open the two-section project, calculate the second section while the first is on the page, and check that DSectionStartEnd matches the second section's KPs, which are probably 10 and 15.